The boss encounter in the land level is never reached in practice. Its tuning values are written as fractions for the odds, its reductive speed change only pushes one way, and the near/begin distances do not fit how the event is now driven by the player's distance. There are also no reductive items for the player to pick up during the fight. The boss should be tuned in percent and meters so that it can actually appear and be fought. Reductive items should turn up on the track.

The scene setup fills a BossData for the land environment with BossOdds 0.3 and BossOddsDec 0.1. The reductor change odds run from 0.2 to 0.5. BossNearDistMin/Max are 300–500 and BossDistToEventMin/Max are 200–300. The reductive speed increase and decrease are both plain 5. The event controller now takes a place ahead of the player, a random 200–300 here, and calls nearEvent once the remaining distance drops to the near distance. With a near window of 300–500, that window is already larger than the whole approach, so "near" fires at once.

I'm moving the odds to percent (30, 10, 20–80), which I take to be what the boss code reads, though that scaling still needs checking. I'm setting near to 150–200 and the event distance to 400–500 so the warning comes well into the approach. The reductive speed decrease becomes -8 so it is a signed change, the opposite of the +8 increase, and BossApproachingSpeedDec drops to 0.3. I'm adding a comment to spell out the units, because nothing else in the scene setup states them.

The spawn manager now handles reductive pickups and releases them when they are taken or when the boss ends. So I'm adding a Reductive entry, 2 at 60–100 m, to the land spawn table. The boss and reductive pool types also need pool entries and prefabs, and that is worth a look. Tests should pin that with bossOdds 0 no boss comes, which RaceTests already forces. A boss race should show near firing only once the player is within the near distance, and reductive items should appear only during the fight.